The change-tracking poller can lose changes. After a run publishes what it read, it stores the database's current change-tracking version, not the version the read actually reached. Anything committed between the read and that store is never picked up. The stored version for each table should be exactly the point the read covered, so later commits are read on the next run.

Today each service builds its query from CreateVersionVariableSql. That SQL declares @StartVersionID and @EndVersionID as local variables, and @StartVersionID is loaded from Change_Tracking_Version. RecordAsync then calls UpdateChangeVersionAsync, whose MERGE writes CHANGE_TRACKING_CURRENT_VERSION() in a separate query. Because the read and the record are separate round trips, the version written can be ahead of what was read, and the gap is skipped for good. The recorder's own doc comment already admits this. The fix is to carry the read's end version through to the record. I want @EndVersionID to stop being a local and become a Dapper output parameter of type Int64 on a per-service DynamicParameters instance. The rest of each query probably still assigns @EndVersionID and bounds its change read by it; I need to confirm that in the SQL. Every QueryAsync then passes VersionParameters, RecordAsync reads it back with Get<long>, and the recorder and the IRecordChange interface take an explicit long version that goes into the MERGE as @Version.

I considered querying the current version before the read and passing it in as input. Using an output parameter keeps the version choice inside the same batch as the read, which is simpler. One edge case: calling RecordAsync before any read leaves the output unset, and Get<long> will probably fail rather than write a wrong version. A test should check that the stored version equals the end version the read returned, not the current version. It should also check that a change committed after the read but before the record comes back on the next run.